When the user-settings dialog is confirmed with OK, open views' right-click menus keep their old contents. A newly created sort favorite or a changed active consolidation does not show up until the view is reopened. The context menus of open views should reflect the saved settings right away.

After the user-settings dialog returns OK, the handler fires a program control event. The flags are Refresh, Columns, Sort, Privileges and KeyLinkMask. None of them tells a control to rebuild its context menu. In the module mask control the menu is built once during setup, so it stays stale. Its favorite-sort entries and its consolidation "active all" entry, which probably carries the consolidation object at build time, are never redone. I will add a dedicated flag to this event so every control with a context menu can refresh it. Tying the rebuild to Refresh or Sort would be too broad and too indirect.

The control side also needs work. The menu construction moves into an OnContextMenu override in Init mode. Other modes defer to the base, and that override is probably where the new flag gets dispatched. Construction still calls it once, with m_WriteLocked cleared after the menu is built, as before.

A test should do two things. First, create a sort favorite and confirm the grid's menu contains it. Second, confirm OK again and check that the consolidate-all item references the module's current p_Cons_Active.